The V9 plugin-API implementation stops compiling once the server project references more than one assembly that defines the public IxteMex.Api namespaces. References such as IxteMex.Api.Exceptions, IxteMex.Api.Data.Payments.IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo no longer resolve to a single type. Every V9 file must bind its public API types to the V9 contract assembly explicitly, so V9 can sit beside other API versions in one build. Plugins must see no change in behaviour or signatures.

Today this file, part of the V9 implementation, names public contract types by their plain namespaces. It imports IxteMex.Api.Exceptions and IxteMex.Api.Utils. It writes fully qualified names like IxteMex.Api.Data.Payments.IPaymentItem and ChequeAdditionalInfo in the signatures of ProcessPrepay, the prepay-return helper, UnprocessPaymentInternal and UnprocessPayment. That works only while one referenced assembly owns those namespaces. Once a second contract assembly with the same namespace tree is in the compilation, and that is probably what is happening now, every such name is ambiguous. A full namespace path doesn't help, because the ambiguity is at the assembly level and not at the namespace level.

The fix the language gives for this is an extern alias. I declare IxteMexApiV9 at the top of the file and prefix each contract type with IxteMexApiV9::, in the using for Exceptions and in the parameter types. Ordinary using aliases or longer namespace paths can't choose between assemblies, so they don't solve it. The other files in this partial class, the OperationServiceInternal files, get the same treatment. That keeps every V9 entry point consistent. The explicit interface implementations of IOperationServiceInternal must still match the interface exactly, so their parameter and return types have to be aliased the same way.

The aliasing has to be selective. IxteMex.Api.Common, IxteMex.Api.Extensions, IxteMex.Api.Print, IxteMex.Api.V9.Editors and IxteMex.Api.V9.Extensions probably live in the implementation's own global code, so I leave them unaliased. Aliasing them would make them fail to resolve. The unqualified IPaymentItem in UnprocessPaymentInternal is the internal cash-server entity, not the API type, so it stays as it is. I drop the using for IxteMex.Api.Utils here. It either has nothing this file still uses or it would add to the ambiguity; I should confirm which before removing it. In a sibling file, IxteMex.Api.V9.Exceptions goes the same way, and I need to check that nothing there still depends on it. Using aliases such as PastOrder and PrintDocument in the other files need the prefix too.

Outside the source, the reference to the V9 contract assembly must carry the IxteMexApiV9 alias in the project file, or every extern alias declaration fails. Any remaining file in the V9 folder that touches contract types needs the same header and prefixes, so the whole folder still needs a look. The order of namespace, extern alias and using also matters: the extern alias must come first in each file.

There is no runtime change intended. The verification is that the project builds with both contract assemblies referenced. The existing tests around prepay, unprocess-payment and the other OperationServiceInternal entry points should pass unchanged. A useful guard is a build-level check that V9 types still come from the V9 contract assembly, for example by asserting the assembly of the parameter types on the interface methods.